The routine that enumerates video controllers through WMI never releases the WMI objects it creates. The searcher, the collection it returns, and each controller object are left for the garbage collector. They wrap COM resources, so every call leaves unmanaged handles alive until finalization. That is wasteful and can pile up if the check runs more than once in a session. The enumeration should release all of these objects deterministically. The rest should behave as it does today: the same controllers are collected and logged in the same format, and failures are still handled by the existing catch block.

Right now the code builds a ManagementObjectSearcher for "SELECT * FROM Win32_VideoController" and iterates over moSearch.Get() inline. For each ManagementObject it builds a Win32_VideoController from thirteen properties, adds it to win32_VideoControllers, and logs DeviceID, Description, Status, ConfigManagerErrorCode and DriverVersion. None of it is disposed. The searcher is IDisposable, and so is the ManagementObjectCollection that Get() returns. Because the collection is consumed directly in the foreach header, the code never has a reference it could dispose. Each ManagementObject in turn holds its own COM wrapper.

My fix wraps the searcher and the collection in stacked using statements and keeps the collection in a named local so it can be disposed. I also call Dispose on each moVideoController at the end of its loop body, after its properties have been copied into the managed Win32_VideoController and logged. I considered wrapping the loop variable in its own using block, but that would add yet another nesting level around a constructor call that is already long. The object is not needed after the LogText line, so an explicit Dispose at the end of the body is enough. Each Win32_VideoController only receives the .Value of each property, so disposing the ManagementObject afterwards should not invalidate anything in the list. Whether those values are plain copies is worth a quick check in the Win32_VideoController constructor.

On edge cases: if a property lookup or the constructor throws partway through, the per-object Dispose is skipped for that one element. The using blocks still dispose the collection and the searcher as the exception moves out to the existing catch. That is acceptable, because the collection releases its own enumerator, and the leak is limited to one object on an error path. The outer try/catch keeps the same structure, so error logging does not change. Other WMI queries in the project probably follow the same undisposed pattern and deserve a look, but that is separate work.

A test should pin down that the list contents and the log lines are identical to before for a given set of controllers, including the count used further down. It should also confirm that an empty result set still produces an empty list without exceptions. Dispose behaviour is hard to assert directly against live WMI. Running the enumeration repeatedly and checking that handle counts stay flat would be a reasonable manual check.